The boss's bridges and centre are currently looked up before BridgeShift has moved them, so it can work from stale positions. They should be found once the fight is actually running. The reposition helper used for the 1<<20 action also needs to follow the clearer naming used elsewhere.

In Update the boss sets DMGMODIFIER, the glow blend and its alpha every frame, but nothing there looks up the bridges. BridgeShift moves the bridges, so a lookup made earlier, probably at setup, can hold the wrong positions and the wrong centre. I want a lazy check at the top of Update: while bridges is still null, call FindBridges once, and skip it after that. This is cheaper and simpler than searching on every frame. Any earlier eager call probably needs to go, or it still needs a look so it does not leave bridges non-null too soon.

For the 1<<20 case, the helper becomes SwoopMove. Its fields are call, boss, startx and starty, and its hooks are Start and Update. ResumeMoving still ends the 120-frame event, so the hover resumes. A test should pin down that the first Update finds the bridges at their shifted positions, and that the reposition still runs for 120 frames and then hovers again.